Right now the test fixture only creates the mapped tables, so the test database holds no menus, no settings row, no admin user or role, no car types and no default park. Tests of login, rights, menus and report filters need the database set up the way the program sets it up at startup.

Today SchemaFixture runs an NHibernate SchemaUpdate against the configured database, and nothing else happens. That gives empty tables. Tests that log in as admin, check menu rights, or expect car types "05" and "06" or "DefaultDepartment" have nothing to find. Seeding rows by hand in the fixture would copy data the program already owns and would drift away from it. So I want to go through the program's own path instead. I read the connection string from the Configuration and let DBManager.BackupDatabase make the tables for PostgreSQL. Then I load Menu.xml from the base directory and call GetFirstMenu.

The edge case is a database that was already seeded by an earlier run. I only call SystemInitialization.InitializeSystem when SystemSettingBLL().Get() returns no rows, so the seed data is not written twice. Menu.xml has to be copied to the test output directory, and the project needs references to the BLL. A test should pin down the six menu tabs and that admin/admin can log in and open every screen.